In the row-data-bound handler of this workflow approval page, the local that holds the Chinese weekday label for the lblWeek cell is named SpDate. That name suggests it holds the approval date, not a weekday name, and it misleads anyone reading the code. Give it a name that says what it holds. Keep the displayed text exactly as it is now.

The handler reads hifSpDate, parses it into a DateTime, and switches on DayOfWeek.ToString(). Each case writes the matching "星期一" to "星期日" string into a local, and the local then goes into lblWeek.Text. The local is called SpDate, but it never holds a date, only the weekday text. The DateTime next to it is called dt, which makes the mix-up worse. Sibling pages in the same area have the same pattern and are being tidied alongside; one of them calls its local retu. I'll use weekName here as well so the pages read alike.

This is a rename of a local inside one method, so nothing outside that block refers to it. I'm keeping the switch on DayOfWeek strings and the empty default instead of swapping in a lookup table or culture formatting. That keeps behaviour identical, including the empty label if nothing matches. A quick check that a known Monday still renders "星期一" and that the page compiles is enough to cover it.